The banned-users list in room settings always comes back empty. The response accessors report no users and a count of zero, whatever the server sends. The page should show the actual banned users, along with the server's total number of matching results, so moderators can page through them.

Right now GetBannedUsersResponse.Users(j) always returns the default null, and UsersLength is hard-coded to 0. Any caller that iterates the list sees nothing, even though Result is read properly from the table at vtable offset 6. The request side is being wired up to send page and pageSize through FlatBufferBuilder, so the response has to decode what comes back. I'll make Users follow the standard FlatBuffers table-vector pattern: read field offset 4, then resolve each element with __indirect on __vector(o) + j * 4 into an fbs.user.User. UsersLength uses __vector_len and falls back to 0 when the field is absent.

The server also reports how many results exist in total, which pagination needs. I'll expose that as an int at the next slot, offset 8, with a default of 0. Offsets 4, 6 and 8 have to match the schema field order, and that still needs a look against the schema. A test should build a buffer with two users, a result value and a total, and check the length, each user and the total. It should also check that an empty table yields length 0, a null user and a total of 0. Users(j) is still not bounds-checked, as the doc comment warns.